When wages are calculated for several employees in one run, the alimony deduction check for one employee picks up alimony entries (codes 769 and 770) that belong to other employees in the payroll journal. Remittees and summed amounts get mixed across people, so limits and minimums are applied to the wrong totals. Each employee's alimony should be collected and totalled from that employee's own journal entries only.

The method already resolves the current employee through ID_SOTRUDNIKSTR and uses it to select rows from the SOTRUDNIK table. But both queries on DS.Tables["JOURNALCALCZP"] filter only on CODESNU 769/770 and ID_REMITTEE. The first collects the distinct remittees. The second, per remittee, gathers rows to sum into summ. If the journal holds rows for more than one employee, which it probably does in a batch calculation, another employee's remittees land in remittee_Alimentitax_for_sotrudnik. Their amounts are also added to this employee's total. Two employees paying the same remittee would have their sums merged.

The fix I want is to add an ID_SOTRUDNIK = ID_SOTRUDNIKSTR condition to both Select expressions. The string concatenation matches the way the SOTRUDNIK query is already built. I considered filtering the journal once up front, but the two queries have different shapes, so adding the same condition to each keeps the change small. Both queries must get it: if only the first one has it, the remittee list is correct but the per-remittee sums can still include other employees' rows. I should confirm that JOURNALCALCZP actually has an ID_SOTRUDNIK column. A test should load two employees with alimony rows, including a shared remittee, and check that each employee's remittee set and summed amount reflect only their own rows.